Every database test in IxtaTixTest begins by opening a TestEnv and then building the YJMain database by hand, and the table-link test also builds YJSvcCD. This repeated setup clutters each test and is easy to forget in a new one, which then fails for reasons unrelated to what it checks. A fresh test environment should already have its empty databases in place, so each test only inserts the data it cares about and states its assertions. Existing tests should keep their current behaviour.

Today each test opens `Using env As New TestEnv` and then calls `MakeDb(env, "YJMain")` before it inserts rows through `Sql`, opens a `ClassComDB` via `MainDb()`, or uses `ClassComData` directly. `TableLinkMakesTheServiceMasterReadableFromTheMainFile` additionally calls `MakeDb(env, "YJSvcCD")` so that `M901_SvcCD` exists for the link. The line is identical boilerplate in about sixteen tests and carries no meaning for any one of them. The real need is that a test environment is unusable until those files exist, so the environment itself should guarantee it.

I plan to have `TestEnv` create the empty YJMain and YJSvcCD databases when it is constructed, and then drop every explicit `MakeDb` call from this class. I also considered creating a database lazily the first time `Sql` or `MainDb()` touches it. That fails for several tests here. `CityMasterReadWarnsWhenNoCityIsRegistered` and `GetNewIDNumbersEachKindFromItsOwnTable` go through `ClassComData`, which probably opens its own connection from the configured paths rather than through any test helper. `ABadStatementShowsTheErrorAndReturnsFalse` and the transaction test also rely on the file existing before the code under test runs. Eager creation in the constructor covers all of these paths the same way.

Creating YJSvcCD for every test costs a little extra setup, even though only the table-link test needs it. I accept that cost to keep the rule simple: every environment has every database the tests use. If it proves slow, I can revisit it. I still need to check whether other database names are ever passed to `MakeDb` elsewhere in the test project. If they are, the constructor should create those too, or they should stay explicit.

Several edge cases follow from this. `CityMasterReadWarnsWhenNoCityIsRegistered` depends on T011_Shicyouson being empty. That still holds, because the constructor builds the schema without seed rows, so I must make sure the creation step inserts nothing. `DBCompactWritesACompactedCopyAndCopiesItBackWhenAsked` compacts the YJMain file and copies it back. It creates its own Work directory under `env.Root`, so the constructor must place the databases where that test and `MainDb()` already expect them, presumably the same paths `MakeDb` used. Cleanup in `TestEnv.Dispose` must still remove both files.

Other test classes may still call `MakeDb` on a fresh `TestEnv`. With the constructor already creating the file, a second call would either fail or rebuild the file. I need to look for such callers. Then I either remove their calls as well, or make `MakeDb` tolerate an existing file. A helper that recreated the file would silently wipe data, so that is not acceptable. If no callers remain, `MakeDb` can become private to `TestEnv` or fold into its constructor.

For verification, the existing tests in this class are the main check. Without any explicit setup they must keep passing with unchanged assertions, which shows the environment supplies both databases with the expected schema. I would also add a small test confirming that a new `TestEnv` yields empty but present tables in both files: for example, `GetScalar` on a count from `T071_OtherJgy` returns zero, and `M901_SvcCD` is reachable after `TableLink`. That pins down both the existence and the emptiness guarantees.